The four-axis operation form for the PCI-8158 does not initialise properly when it opens. The per-axis settings arrays it reads and writes are not sized before first use, so touching any axis setting can fail with a null or out-of-range error. The four repeat-mode worker threads are also not ready when a repeat move starts. The form should open with storage sized for every axis on every supported card, and with its repeat workers ready to start. The workers must not keep the application alive after the window or program is closed.

Right now the Load handler of fouraxisoperate58 goes straight to choosing defaults such as cbo_Operation_Mode_1.SelectedIndex = 1. It relies on module-level arrays like move_direction, alm_logic, Soft_Limit_value_P and the whole Single_axis_move_* family already being dimensioned. Probably nothing has sized them yet on this path, so the first indexed access by axis number fails. The same goes for in_move, velcityarray, intChoiceAxisNoa and intSelectedIndexa, which hold the four per-motion slots of this form. Thread_0 through Thread_3 are fields that the repeat-mode code presumably starts, and they need to be built before anything calls Start on them.

I will dimension everything at the top of Load. The size is n = 8 * MAX_CARDS_PCI_8158, one slot for each axis on each possible card. VB ReDim gives an upper bound, so each array gets n+1 elements, a harmless spare, and axis numbers from 0 to n-1 fit. The four-slot arrays get ReDim(3), which covers indexes 0 to 3. I could size the arrays lazily where they are first read, but many handlers and the profile save and load code index them, so one place in Load is simpler. I need to check whether other forms such as Operate58 or twoaxisoperate58 ReDim the same shared arrays. If one does, opening this form would wipe values loaded there. I would rather size them in Load than keep values across forms by accident. Each thread is created with AddressOf its Thread_repeat_mode_N and marked IsBackground so it cannot keep the process alive. A thread cannot be restarted, so the repeat code still needs a look: a second run after one ends needs a fresh Thread object.

Separately, the profile key " Single_axis_move_position_rel" has a stray leading space in the save routines of all three operate forms. That key needs correcting to match the name the reader uses. A test should open the form and read and write every array at index n-1. It should also save and reload a profile and confirm the relative position survives, and close the form while a repeat move runs and confirm the process exits.